The ParentChildRelationType enum and a few others carry alias members such as Sequence and AllowsLinks that share the value of GeneralChild. The aliases suggest distinct relation kinds that do not exist, so readers of procedure and sequence code assume special parent-child semantics. Enum-to-name conversions can also return an ambiguous name. The aliases should go away, and every caller, including this class's constructors and child listing, should use the canonical member with unchanged behaviour.

In this class, every constructor and copy path ends with MoveToInternal(-1, parent, ParentChildRelationType.Sequence). The property that yields child lists asks the ChildCollection for ISequenceDefinition children under the same Sequence relation. Sequence is declared as equal to GeneralChild, so these calls already run with GeneralChild at runtime. The named alias only misleads. The same holds for AllowsLinks in the sequence definition, layout and procedure sample classes. I am removing Sequence and AllowsLinks from the enum and also dropping the other equal-value aliases nearby (NotSet, ByDefaultAllowedSignatureStatus, Development, SpectraLibrary). Once they are gone, any remaining use is a compile error. That is the point: it forces every caller onto the canonical name. Keeping the aliases with an Obsolete marker is the other option, but it would leave the ambiguous ToString behaviour in place.

Swapping in GeneralChild gives the same numeric value, so parenting and GetList lookups should not change. Callers in other files that use the aliases need the same edit, for example the DesignatedSignatureStates check moving to SignatureStatus.None. I still need to check for anything that parses these enum names from strings or persisted data, because Enum.Parse on "Sequence" or "AllowsLinks" would start to fail. A test should create a procedure with a parent and copy one, then check that it lands under the parent and that its ISequenceDefinition children are still listed as before.